When a MAC address block is added to a configuration pool, the duplicate check looks only at whether the block's last address is already in the pool. A new block that starts inside an existing block, or wholly contains one, is accepted. Adding any block whose range overlaps an existing block should be rejected with the existing "already exists" error.

Right now, after size is checked against 1-1000, validation converts From to a long with ConvertMacWwnWwpValueToLong and adds Convert.ToInt32(Size) - 1. It turns the result back into a MAC string and passes it to itemAlreadyExistsinPool. So only the end address gets checked. A range whose end lands past an existing block, but whose start or middle falls inside it, passes validation. It also re-parses Size when the parsed size is already there.

I'll replace that single-point lookup with an interval test that stays in the long domain. For each CommonPoolBlock in BlockList, convert block.From and block.To. The new range [start, end] overlaps if start <= blockTo and end >= blockFrom. Both ends are inclusive, so a range that touches an existing boundary counts as an overlap. Blocks that are merely adjacent do not. Converting back to a string just to call itemAlreadyExistsinPool is no longer needed. Tests should cover a new range that starts inside a block, ends inside one, fully encloses one, and sits exactly adjacent to one, and the adjacent case must not raise the error.